The shared VPN profile model lacks the state and operations that the main app's profile list and edit page depend on. The app should be able to tell when a profile is open for editing, mark the stored profile as default before saving, and step between neighbouring profiles.

The profile model wraps a stored profile in VPNProfileConfig and has a model-level IsDefault, which the clone method copies along with isDefaultProfile. It has no notion of being edited, and nothing that sets the default flag on the stored config itself. The main view model is moving onto the common provider (GetAllProfiles, and RemoveProfile with a delete mode). It also calls ConfigureNextAndPrevious on the current view model, so the shared model has to offer these members.

I add a read-only IsEditing flag that only SetEditing can change. I add SetModelAsDefault, which writes VPNProfileConfig.IsDefault and leaves the model's own IsDefault alone, so the saved value and the displayed value stay separate. ConfigureNextAndPrevious gets an empty body for now. Whether it should work out the neighbouring profiles still needs a look. Tests should check that IsEditing starts false and follows SetEditing. They should check that SetModelAsDefault changes only the config flag. They should also check that a clone starts out not editing, because the clone initializer does not copy IsEditing.